The journal target lookup and receipt validation code in the API sync is hard to read. Every LINQ operation is spelled out as a fully qualified static call on System.Linq.Enumerable, with nested parentheses and awkward line breaks. The casts, counts, membership checks and order-insensitive tag comparisons should read as ordinary fluent chains, like the rest of modern C#. Validation behaviour must not change at all: the same responses are accepted or rejected with the same error codes, and ambiguous targets still record their trade choices.

In the lookup path, the code pulls `execution_targets` out of the envelope and turns it into an `object[]` with `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Cast<object>(...))`. It treats anything other than exactly one dictionary target as `JOURNAL_TARGET_RESPONSE_INVALID`. It then does the same conversion on `trade_refs` and rejects the response if any element is not a string. It checks that a non-null `latest_trade_ref` is a string contained in the refs. When a resolved target is ambiguous, it passes the refs, cast to strings, to `journal.RecordTradeChoices`. In the receipt path, it compares the returned tags with `entry.Tags` after ordering both sides with `StringComparer.Ordinal` and calling `SequenceEqual`. All of this is correct. The problem is only that the static-call form buries the logic, and the tag comparison spreads over three lines of nested calls.

I want to switch every one of these calls to extension-method syntax: `.Cast<object>().ToArray()`, `refsValue.Any(...)`, `refsValue.Contains(latestRef)`, `refsValue.Cast<string>().ToArray()`, and `ReadTags(...).OrderBy(...).SequenceEqual(entry.Tags.OrderBy(...))`. These bind to the same `Enumerable` methods, so the semantics match call for call. I don't want to restructure the validation into helpers or change which error strings are thrown. The goal is readability without any behavioural risk, and keeping the edits to expression rewrites in place makes them easy to review.

Extension syntax needs `System.Linq` in scope. The file probably already imports it, since nothing else in this edit touches the top of the file, but I'll confirm the `using` is there before relying on it. The non-generic `IEnumerable` casts stay as they are, because `Cast<object>()` has to be called on the non-generic interface.

There is one spot to check. The old tag comparison cast the result of `SyncJournal.ReadTags(receipt["tags"])` to `IEnumerable<string>` before ordering. With the cast gone, `.OrderBy(t => t, StringComparer.Ordinal)` only compiles, and only picks the same overload, if `ReadTags` is statically typed as something that implements `IEnumerable<string>`, such as `string[]`. I need to look at its signature. If it returns something looser, I have to keep the cast. `refsValue.Contains(latestRef)` on an `object[]` with an `object` argument resolves to `Enumerable.Contains<object>` with default equality, the same as before. Ordinal string equality therefore still decides membership, and a non-string `latestRef` is still rejected earlier by the `is string` check thanks to short-circuiting.

The edge cases keep their current outcomes. An empty `execution_targets` or one with several entries still gives a null `target` and the invalid error. A `trade_refs` value that is a string is still rejected before enumeration. An empty refs array still passes the `Any` check. `Cast<string>()` can't throw, because every element has already been verified as a string. For tags, duplicates and order still behave the same, since both sides are sorted the same way and compared element by element.

Nothing outside this method has to change. Any existing tests for lookup and receipt handling should keep passing unchanged, and they are what pins the behaviour. A test should cover each of these: rejection of zero or multiple targets, a non-string trade ref, and a `latest_trade_ref` absent from the refs. It should check that an ambiguous resolved target records exactly the returned refs in order and returns 1000. It should confirm that receipt tags match regardless of order but fail on any differing or missing tag.